The kiosk tests share one database, and setting up a company only resets its settings. Students, periods, enrolments, debts, documents, staff and attendance marks from earlier runs or other tests stay behind, so counts and lists drift and a second run can fail. Setting up a company should give it a clean slate except for its settings. Tests also need to read the values the local services script writes, such as service addresses, rather than hard-coding them. And they need to let the window run until something happens, up to a time limit, instead of sleeping a fixed amount.

The company setup helper today deletes only that company's configuracionsistema rows and inserts the requested Codigo/Valor pairs. Anything else the company owns persists. The mark counts and the exit-row counts then depend on what ran before. A business-layer test that asserts the open-period student list equals exactly one document would break as soon as an earlier run left a student behind. So the setup should clear every table the tests write for that empresaid before inserting settings. I delete in dependency order: registroentradasalida, deudaalumno, alumnocarreradocumento and matricula first, then alumno, periodo, personal, documentomaterial, and configuracionsistema last. That order probably keeps foreign keys between these tables from rejecting the deletes. The table name is concatenated, but only from a fixed list, and empresaid stays a parameter. I update the summary, since the helper now means a company with nothing but its settings.

The services script writes its values to services.env under SERVICES_DIR, or under /tmp/apptim-services when that variable is unset. The helper reads that file and splits each line on the first '=' only, so a value that itself contains '=' survives whole. I use Single on purpose: a missing or duplicated key should fail loudly rather than yield an empty string.

For waiting, the existing Pump already runs DoEvents in a sleep loop. The new wait helper calls Pump(50) until the condition holds or a stopwatch passes the given milliseconds. It doesn't throw on timeout. The caller asserts afterward, so the failure message belongs to the test. The condition is checked before the first pump, so an already-true condition returns at once.

A test should show that re-running a company scenario gives the same mark and exit counts each time. It should also show that the open-period student query sees only the students created in that run.